The job tests for the newer UI's info library, calendar and journal find controls by strings like "Info library new card CTA" or "Journal search placeholder". Those look like resource names, not the words the app actually puts on screen, so the tests do not match what a user sees and break whenever the real text or its wording changes. Each test should find buttons, labels, entries and dialog answers by the app's own localized text, so the tests follow copy edits automatically. Each class also carries its own popup cleanup, which should no longer be needed.

Today the info library tests drive the phone host with hard-coded text. They tap "button \"Info library new card CTA\"", type into "Info library create card title field", answer the card options sheet with "Info library card options edit" or "delete", and assert on "label \"Info library all cards tab\"". These read like spaced-out resource keys. They probably matched only because the strings were not being resolved to their real values. A test that asserts on that text checks the fallback, not the screen a user gets. The calendar and journal tests have the same habit, with "Calendar form event name" and "Journal details placeholder".

The fix is to take each string from the generated resource class, AppResources in JaltaRix.Resx, and build the selector around it. For example, the new tab CTA becomes a button selector made from AppResources.InfoLibraryNewTabCTA. I prefer this to pasting the current English text into the tests. The resource class is the one source the app renders from, so a wording change or a new culture cannot quietly split the tests from the UI. A renamed or deleted key also becomes a compile error instead of a failed lookup at run time.

While I am in these methods, I want the selectors to say the element kind where the old code left it bare. The menu entry in OpenLibrary becomes a label selector built from InfoLibraryNavMenuTitle. The title field passed to Session.Type becomes a label selector. Filter now wraps its argument as a button, so callers pass only the resource text for the shared or private filter. Not every string gets a wrapper, though. The new-tab input goes to Session.Type as the bare InfoLibraryAddNewTabInputLabel, and the calendar's event name stays bare too. I have to check how Session.Type matches each field: whether it wants a kind prefix depends on how the host names that control, and I should not assume one form fits all. The "answer" commands take raw text, so I join "answer " with the resource value and add no quoting.

The second part is the popup cleanup. Each class implements IDisposable only to call ClosePopups. That helper runs PopupNavigation.Instance.PopAllAsync(false) on PhoneHost.UiThread, because a fresh start keeps the popup stack. It also runs again in OpenLibrary, OpenCalendar and OpenJournal, after the subscription post and before Session.Start. Copying it into every job class is fragile. I want to drop it from all three, along with the IDisposable interface and the now unused System import in the info library and journal files. Before that, I need to confirm the stack really is reset between tests. Session.Start or the host is the likely place, and that still needs a look. If nothing resets it, a popup left open by one test would cover the next test's taps, and removing the helper would only trade one flaky failure for another.

The edge cases are mostly in matching. A resource value may contain quotes or characters that break the quoted selector syntax, so I should read the values I use. The asserts on user data such as "label \"Pediatrician\"", "Teacher" and "Dentist office (Dr. Patel)" stay as literals, since that text comes from the test and not from resources. The "Get started", "Save", "Delete" and "Menu" strings also stay literal here.

As for what the tests must pin down, the behaviour stays the same. A shared card made in all cards is listed under the all cards tab. A private card in a new tab shows under the private filter and not the shared one. Editing a card retitles it, and deleting removes it. These checks must now go through the localized text, and each test must run in any order without a leftover popup getting in the way.